The busylight status class keeps the current command in a private backing field named "ai". The name says nothing and makes the code and the debugger view hard to follow. The field should get a name that matches the ActualBusylightCommand property it backs, and behaviour must stay exactly the same.

At present the ActualBusylightCommand property reads and writes a private nullable BusylightCommand field called "ai". That field starts out null and is marked DebuggerBrowsable Never. Nobody reading the property can tell what "ai" means. The rest of the class uses Actual… names, so I'm renaming the field to _ActualBusylightCommand. I'm keeping the explicit backing field rather than turning it into an auto-property. That way the setter body, the null initializer and the debugger attribute all stay as they are, and nothing outside the class changes.

The same cleanup is going through other files, renaming opaque locals such as "not", "k", "n", "l2" and the registry out-flags. Callers such as the sound page read blstatus.ActualBusylightCommand and compare it with AlertSpecificTime, and they keep compiling unchanged. A test only needs to check that a fresh status returns null and that a value set through the property reads back the same.